Code that handles a placement message keeps casting `Bericht` to `DhBerichtPlaatsingNaarApplicatie` or `DhBerichtPlaatsingNaarCAD` just to read fields like `Omschrijving`. This is noisy, and a wrong message type only fails at runtime. Placement fields should be readable directly, with the compiler checking the type.

The "omschrijving" branch works like this today. `parameterinformule` is lowercased and compared with "omschrijving", `Bericht` is checked for null, and then `Bericht` is cast to `DhBerichtPlaatsingNaarApplicatie` twice: once for the empty check and once to build the `EigenschapDh`. If `Bericht` is ever another message type, that cast throws instead of falling through to the else branch. The same cast pattern, also to `DhBerichtPlaatsingNaarCAD` for `PlaatsingsLaag`, `IFCKlasse` and `ModelIndex`, repeats across the related classes. The cleaner fix is for `Bericht` to be declared as the placement message type, probably in shared base code I still need to check, so every site reads the members directly.

Using `as` with a null check at each site would also avoid the throw. But it would quietly skip the description instead of surfacing a wrong type, and it keeps the clutter. With this change, behaviour stays the same otherwise: the null and empty checks and the else fallback are unchanged. The comment above the branch that says "the cast assumes" will then be outdated and needs rewording. Tests should cover three cases. A non-empty description should produce an `EigenschapDh` carrying that text. An empty description should fall to the else branch, and so should a null `Bericht`.